Several members this file relies on have names that say nothing about what they do. Examples are the wait call on the component, the exception-to-message helper, the error-text and code getters on ComponentException, and the session timeout field. That makes the HTTP request and error-handling paths hard to read and review. The wanted outcome is descriptive names throughout, with no change in behaviour.

In this file, the busy-wait loop calls component.Ho(100) while pendingAction is non-zero. The error path turns an exception into text with ComponentException.go and then looks for the "517 Server Error: " prefix. The HTTP setup reads the session timeout from field L and falls back to 30 when it is zero. The catch block builds lastErrorText from ex.J(). None of these names tell a reader what they are. I am renaming them to Wait, MessageOf, timeout and GetErrorMessage. In ComponentException, the sibling members become CodeOf, PickCode, PickMessage and GetCode, and in QbxmlException the code-to-text helper becomes DefaultMessage.

I am choosing a straight rename over adding descriptive wrappers beside the old names. Wrappers would leave two names for each thing, and the short ones would keep spreading. A rename keeps every body exactly as it is. The risk is missed call sites, because the same getters are used in the parsers, the address handling and the QbxmlComponent status mapping. All of those have to move together. Names such as ownerObject, LengthOf and CompareOrdinal change in the same pass. The compiler catches any missed reference. Existing tests on error text, such as the "Error: -4" response and the 901 parser messages, should still pass unchanged.